The progress-bar code in ItemCraftingMaterial, and similar fill-amount code elsewhere, has small redundancies: a throwaway local that only copies `progress`, and a double float cast. This is a cleanup for readability. It must not change behaviour: the bars must fill exactly as they do today.

In both the expanded and the small display branches of ItemCraftingMaterial, the code copies `progress` into a local `fill` and then assigns `fill` to the bar's `fillAmount`. The local adds nothing. It is never adjusted or clamped, just renamed. I'll assign `progress` directly to `expandedProgressBar.fillAmount` and `smallProgressBar.fillAmount`. The text assignment and the `SetActive(showProgress)` calls stay as they are. A behaviour change would only be possible if `progress` were of a type other than float that silently converted. Since the local was declared float, `progress` is probably already float, and I should confirm that when I make the edit.

The same tidy-up applies to the shards progress in the menu code. Casting only the divisor to float still forces floating-point division, so dropping the cast on `numStones` keeps the result identical. The existing `numStonesNeeded > 0` guard still prevents division by zero. Nothing new needs testing beyond confirming that the bars display the same values as before.